The qr_validate message classes point at the wrong entries in the file's descriptor message list, so ValidateQrResponse, Locations, Sanses and the message after Sanses report wrong descriptors. This breaks serialization and reflection. Each class should resolve to its own descriptor again.

Today ValidateQrResponse returns QrValidateReflection.Descriptor.MessageTypes[1]. Locations uses [2], Sanses [3], and the message after Sanses [4]. The comments on these getters say the index is the message's position in the .proto. Every position has probably dropped by one because the message that was first in the qr_validate file no longer sits there. Each class would then return its neighbour's descriptor. That corrupts field lookup, JSON formatting and parsing.

I will shift each index down by one: ValidateQrResponse to 0, Locations to 1, Sanses to 2, and the following message to 3. I will update the comments to match. Looking the descriptor up by name would avoid this kind of drift, but it would break with the pattern every sibling class follows, so I keep the index style. I still need to check whether anything else in the project refers to the old first message. Tests should round-trip ValidateQrResponse, Locations and Sanses. They should check that unset wrapper fields such as LineNo, SeatNo and SansCapacityGroupId come back null, and that an explicit 0 is kept.